The import test in the fiscal tests writes the service's messages to "/tmp/imp.txt" before asserting they are empty. That debugging leftover touches the filesystem, assumes a Unix path, and clutters the test. The test should only assert that importing produces no messages.

Right now the test runs `Importar(importacao)` through `_banco.Executar<IImportacaoApplicationService>` and stores the result of `Mensagens()` in a local `mm`. It then calls `File.WriteAllLines("/tmp/imp.txt", mm)` and only after that asserts `Assert.Empty(mm)`. All of this is crammed onto one line. The file write is clearly a leftover from inspecting failures. It has side effects outside the test, depends on a `/tmp` directory that probably does not exist on Windows agents, and could fail the test for reasons unrelated to the import.

I am collapsing it back to a single `Assert.Empty` around the `Mensagens()` call. The checks on the product that follow stay as they are. If nothing else in the file uses `System.IO`, its using directive is probably redundant now, and that is worth checking.